Release filtering and lookups are using the wrong ad type. Car ads are checked for missing chassis prices. Chassis ads are checked for modification files. The modification and chassis searches pull ads of the neighbouring type. The code also relies on an enum member, CarAndChassis, that is no longer wanted.

Each release type should be matched to its own kind of child data. Removing a release, whether through DeleteNoSave or the in-place replacement path, should also clear the modification albums, the same way Delete already does. Without this, users see mismatched ads, and album rows may be left behind or block the delete.

Today the type-dependent branches, in both filter methods, pair each ReleaseType with the wrong child collection. CarAndChassis checks CarInfo for OutPrice of "0" or null. Car checks ChassisInfo. Chassis checks ModificationInfo for an empty or null OutFileUrl. Nothing tests Modification at all. The two search methods have the same shift. The modification-ad query filters on c.Type equal to ReleaseType.Chassis. The chassis lookup filters c.ReleaseInfo.Type on ReleaseType.Car. The comments beside those queries repeat the wrong names, so they mislead readers as well.

The cause looks like a one-name offset. Each branch uses the type name one step away from the data it actually inspects. CarAndChassis is being dropped from the enum elsewhere, so the code will no longer even compile against it. The fix is to name the type that matches the collection: Car with CarInfo, Chassis with ChassisInfo, and Modification with ModificationInfo. The modification-ad query should bind Modification, and the chassis query should bind Chassis. I'll correct the comments to match. I'd rather keep each collection check exactly as it is and only fix the type it is keyed on, since the checks themselves look right for their data. Renumbering the enum instead would change what the stored Type integers mean.

One thing still needs a look: the integers already stored in the Type columns. If existing rows were written under the old, shifted meaning, correcting the code could change which ads match. I'll check how releases are saved before assuming the data agrees with the enum. The new system-config lookup of ad display time by ReleaseType also depends on these values being consistent.

The second problem is in deletion. The doc comment on DeleteNoSave says outright that ModificationAlbum rows are not deleted. An inline comment says the same, "unlike in Delete", and the release-update path in the later method carries a matching note. So ModificationInfo rows get DeleteObject while their albums stay behind. That probably either orphans the albums or makes SaveChanges fail on the foreign key. I'll mirror Delete. For each ModificationInfo, I'll first delete every entry in item.ModificationAlbum, iterating over ToArray() so the collection isn't changed while I loop over it. Then I'll delete the item. The stale comments go, and the DeleteNoSave summary should only say the caller must call SaveChanges.

The using for CarNotice.Dll appears to be unused. I'll remove it and build to make sure nothing in this file needed it. I need to search the rest of the solution for any remaining use of CarAndChassis, since the enum member disappears.

Tests should cover the following. For each of Car, Chassis and Modification, the filter keeps only releases whose matching children are complete. A Car release with an unpriced CarInfo is excluded, and its ChassisInfo state is ignored. A type with no branch adds nothing to the list. The modification search returns only Modification-type, approved, unexpired ads. The chassis search returns ChassisInfo only from Chassis-type releases, ordered by Price. DeleteNoSave, followed by SaveChanges, removes the release's modification albums along with the modifications. The update path does the same when it replaces ModificationInfo.